The site-effects test checks the transfer function for soil type 3 only loosely: it asserts the value is above 2, using a two-period array. That bound would not notice a wrong coefficient or a swapped soil formula. The test should pin exact values for soil types 2 and 3.

The current assertion calls FTSitioSismo.FTFuera(3, {0, 1.0}), reads GetFTValue(1, 1, 1) and only requires it to exceed 2. A loose bound like that passes for a wide range of wrong outputs. That includes a wrong exponent in the rock normalisation, a soil-2 formula applied to soil 3, or an off-by-one in the period index. I'd rather derive the expected numbers by hand and assert them to five decimals.

I'll use a richer period array, {0, 0.1, 0.5, 1, 3}, and read index 2, which is T = 0.5. At that period the rock denominator is (1 + 25·0.5^1.5)/(1 + 35·0.5^2.94) = 1.76933. Soil 2 uses (1 + 23·0.5^1.8)/(1 + 22·0.5^3.35), giving 1.36124 after dividing by the rock term. Soil 3 uses (0.9 + 8.6·0.5^1.2)/(1 + 5·0.5^2.8), giving 1.52763. I'll put the arithmetic in a comment so the expected values can be rechecked. Covering two soils pins down both branches. The existing loop requiring values of at least 1 stays as it is.